Many of our GDI+ effect renderers limit drawing to the current tile or selection rectangle in a roundabout way. They build a separate region object on every render call, assign it as the clip, and then have to remember to release it. In this file's four drawing routines the release sits at the very end, so that native object stays alive for the whole drawing pass. I'd like every renderer to clip to its rectangle directly, with no extra disposable object to manage. Tiles must still draw only inside their own rectangle, and the output must stay exactly the same.

Each of the four routines here follows the same setup. It creates a `RenderArgs` over `dst`, takes its `Graphics`, sets the smoothing mode from `tkb1`, then builds `new Region(rect)` and assigns it to `g.Clip`. The `Region` is kept in a local called `clip` and disposed just before `args.Dispose()` at the end of the method. That means one extra native GDI+ object per call, held for the whole polygon, Bezier or ellipse drawing. It is released only if execution reaches that final line. Other renderers in the project do the same thing in slightly different ways. Some dispose the region straight after the assignment and some dispose it at the end, which shows that the ownership rules are easy to get wrong.

`Graphics.SetClip(rect)` expresses the intent directly. Its default combine mode replaces the current clip, which is what assigning `Clip` does, so the clipped area stays the same. There is no object left for the caller to track, so the local `clip` and its `Dispose` call both go away. I could move the region into a `using` block instead, but that still allocates a region only to hand it to the `Graphics` object. `SetClip` is simpler and matches the change I'm making in the other effects. I'll apply it uniformly rather than leave a mix of styles behind. `rect` is passed directly, so it needs to be a `Rectangle` or `RectangleF` to match a `SetClip` overload. Each of these four methods clips only once and keeps using the same `Graphics` afterwards, so no other call sites depend on the old local.

A test should render a tile that is smaller than the whole destination and check two things. Pixels outside `rect` must be untouched, and pixels inside must be identical to the output before the change. The check should cover each of the four shape routines, with antialiasing both on and off and with fill and outline both enabled.